In the voxel management logic, a voxel's position is read in world space but written back with Space.Self. Any voxel that has a parent or is rotated therefore ends up in the wrong place. The write should use the same world space as the read, so the voxel stays where it is meant to be.

Right now the SetGameObjectPositionSingle action in VoxelManagement is set up with uScriptAct_SetGameObjectPositionSingle_space equal to Space.Self. The comment already points out the mismatch: the position fed into it was read in world space. With Space.Self, a world coordinate is treated as local. That only comes out right when the target has no parent with a non-identity transform, which is probably why it goes unnoticed for root objects and breaks for parented voxels.

The simplest consistent fix is to apply the position in Space.World, matching how it was read. I could instead convert the value to local space before writing it, but that adds a transform step for no gain. I'll also update the comment so it no longer describes a mismatch. A test should parent a voxel under an offset, rotated transform and check that its world position after the set equals the value that was read.